The OmniSearch count query never closes the ODBC data reader it opens. Each call can leave an open reader, and with it its connection resources, until garbage collection runs. The reader should be released every time the query finishes, including when the read throws.

The method starts the ODBC clock, gets a command from GetOdbcCommand(sql, connectionID), calls ExecuteReader, and reads the first row to get a count. The reader is declared inside the try block and is never closed. The finally block only stops the clock and writes the "End Query" trace. Under load, readers that are never closed probably hold the underlying connection busy and could exhaust the pool. Whether GetOdbcCommand's connection needs closing separately still needs a look.

I'll move the reader declaration above the try, initialised to null, and close it in the existing finally after a null check. The null check covers an exception thrown by GetOdbcCommand or ExecuteReader before any reader exists. I prefer this to a using block because a using block would mean restructuring around the existing try/finally that already handles timing and tracing. A test should confirm the reader is closed both after a successful read and after an exception thrown mid-read.